Tidy up the shortcut-deduplication method. It assigns its result to a temporary local only to return it on the next line, and that adds noise without purpose. It should return the chosen shortcut directly. Behaviour must stay exactly the same, because other code relies on this selection.

RemoveDuplicates takes a group of AppShortcutContract items keyed by a string. It picks one through a chain of null-coalescing fallbacks. First it checks whether the group holds a single item. Failing that, it looks for a single item that is not IsConnecting. Next it looks for a single item whose SiteName matches some item's PrimarySiteName. As a last resort it takes the first item. All of this is stored in shortcutContract and then returned straight away. The local adds nothing: it is never inspected, logged or reused. The same pattern appears in AppShortcutStore, where an ordered sequence is held in a variable only to be returned.

I am returning the coalescing expression directly and keeping the order of the fallbacks and the GetIfSingle calls untouched. A larger reshaping would risk changing which shortcut wins. The evaluation order and short-circuiting stay the same, including the First() fallback for groups where no rule yields a single item. Any existing tests should pass unchanged. If coverage is thin, it is worth pinning down the precedence between the non-connecting rule and the primary-site rule.